The coin shop icon appears in the game menu, but tapping it does nothing, so players have no way to reach the shop and buy coin packs. Tapping the icon should open the coin shop and close the menu.

In the menu branch of GUIManager, coin_shop_texture is drawn at (sw/60, sh/5), sized sw/6 by sw/6. Nothing sits over it to catch input. Right below it, the special coins art gets an invisible GUI.Button with GUIStyle.none, and that button sets the state flags. The coin shop icon never got such a button, so a tap on it falls through and the shop stays unreachable.

I will follow the same pattern. Over the exact rect of the texture I place a transparent button, and on click I set coinShopButton_Clicked to true and menuButton_Clicked to false, so the menu gives way to the shop screen. I reuse the texture's own rect so the hit area matches what the player sees. I should probably check that the shop screen drawn under coinShopButton_Clicked shows coin_shop_label. A test should open the menu, tap the icon, and assert the shop label appears. From there it can cover the pack purchase outcomes, the offline message, and the one-time like reward.